The thumbnail panel sets each thumbnail's width and height to a bare 98 in four separate places where thumbnails are built. Anyone changing the thumbnail size has to find and edit every copy, and missing one leaves thumbnails of mixed sizes. The size should be declared once, in a named place, and every thumbnail path should use it, with no visible change to today's thumbnails.

Four blocks each create a thumbnail image view, wire up GotFocus, call LoadImage(i, 256, 256), then set Width and Height to the literal 98, set Tag to i, set IsThumbnail and wire up Click. The blocks are copies of one another, and nothing ties the four 98s together. This is the same kind of cleanup going on elsewhere in the namespace: thumboffset now starts from THUMB_OFFSET, the scroll-bar calls use SB_HORZ and SB_VERT, and the context-menu indexes use percentage.FSPG and percentage.FWPG. I want the thumbnail size handled the same way, with THUMB_WIDTH and THUMB_HEIGHT next to the other consts. I still need to check whether they already exist in the class. If not, I'll define them as 98. Two constants rather than one keeps the door open for non-square thumbnails, even though both values are the same today.

I could pull the four blocks into one helper. That would be a bigger refactor than naming the numbers, and it risks changing event wiring order. I'll leave it for later. I'm leaving the 256 passed to LoadImage alone because it is the render size, not the display size, and should not be mixed up with the new constants. Nothing should change at runtime. A test should check that thumbnails from each of the four paths still come out at exactly 98 by 98.